The notification popup UI is still tied to the FLUX component layer. Its layouts name resize policies through `Component.ResizePolicyTypes`, and button priorities are written as plain integers. We are moving the notification app off FLUX onto the standalone resize-policy enum. The popup code needs to compile against that enum and keep its current behaviour: the rich, text, inner and button layouts should still fill width and wrap their children in height, and the buttons should keep the same priority. Dropping the FLUX dependency matters so the app no longer has to carry that component library.

Right now the rich, text and button layouts, plus an unnamed layout holding the text rows, set `WidthResizePolicy = Component.ResizePolicyTypes.UnitFill` and `HeightResizePolicy = Component.ResizePolicyTypes.ChildMatch`. The buttons get `LayoutParam = { Priority = 4 }`. All of this goes through the FLUX `Component` types. The `Extensions = Tizen.TV.FLUX.Component.Extensions` alias in a related file is being removed with the same migration. Once that alias and namespace go away, these references have nothing to resolve to.

The standalone `ResizePolicyTypes` enum only has `Fixed`, `Shared`, `MatchParent`, `Wrap` and `FillToParent`. I could rewrite every call site to `MatchParent` and `Wrap`. Instead I'm adding the callers' names as aliases: `UnitFill = MatchParent`, `ChildMatch = Wrap`, `SizeRelative = Shared` and `FitToUnitSize = Fixed`. Then these sites only lose the `Component.` prefix, the diff stays small, and other callers that use those names keep working. The catch is that the aliases must map to the same meaning FLUX gave them. UnitFill has to fill the parent and ChildMatch has to wrap the content, or the popup will resize silently.

The `Priority` property now looks typed as `GravityPriorityValue` rather than int. A bare literal 4 won't convert implicitly, so I cast `(GravityPriorityValue)4` and keep the same numeric value instead of guessing a named member. I still need to check whether that enum has a named value equal to 4. Other files in the app that reference `Component.ResizePolicyTypes` or the FLUX extensions also need the same treatment. A test should confirm that each layout reports MatchParent width and Wrap height, that button priority reads back as 4, and that the popup's measured size is unchanged for a notification with rich text and several buttons.